The CCommon edit-flag converter that maps v2.DataObjectV23 edit flags to v4.DataObjectV53 edit flags no longer matches the EEditFlag enums it uses. It still names the old members Add, Default, Delete, IP4, IP6, email and Update, but the edit-flag enums across the data-object versions now use a smaller, common set of state names. The file needs to build again, and each V2.3 flag should still turn into the matching V5.3 flag, so that converted device data keeps its add, delete, modify and registered state.

Today the Select Case on objEditFlag has seven branches. Each one sets strEditFlag to the V5.3 member with the same name as the V2.3 member: Add, Default, Delete, IP4, IP6, email and Update. The Japanese comment above it says every item must be converted, because values that the switch does not define cause an error. Related converters for other version pairs (V30toV67, V401toV67, V34toV67, V34toV53) are being moved to the same vocabulary: Appended, Modified, Deleted, Registered and a few error or not-registered states. So this file probably fails to compile against the updated enums on both sides, and I need to move it to the new names.

The mapping I want is Add to Appended, Update to Modified and Delete to Deleted. The old Default, IP4, IP6 and email flags all describe an item that already exists without a pending edit, so each becomes Registered. I keep the existing structure: one Case per old source member, each paired with a target of the same name. This matches how the sibling converters are written and keeps the diff readable against the old layout. A plain integer cast would also work, but it would hide any gap between the two enums, and the comment asks for explicit conversion.

Because the four old members all collapse to Registered, there will be several Case clauses that test Registered. In VB that compiles, and the first matching clause wins. The later duplicates never run, but they give the same result, so behaviour does not depend on them. Folding them into one clause would be tidier. I'm keeping them for now so that each original source flag still has a visible slot. A V2.3 value that matches no clause leaves strEditFlag at whatever value it had before the Select. I haven't changed that, and its initial value still needs a check.

A test should pin down the mapping for each source state: Appended gives Appended, Modified gives Modified, Deleted gives Deleted and Registered gives Registered. It should also check that an unlisted value comes back unchanged. I also need to search the rest of the project for any remaining uses of the old member names against these enums.